The orders grid for a shop configuration shows empty cells in the document type, document number and document date columns, even though the documents load and other columns fill in. Users cannot tell what kind of document each row is, which number it carries or when it was issued. Those three columns should show each document's real type name, number and date. The rest of the grid should keep working as it does now, including the type lookup against the list of document types.

In the form's designer setup, the combo column is bound to FieldName "typeDoc", the number column to "doc_NrPelny" and the date column to "doc_Data". The grid is fed a list of Document entities from dc.Documents. Those bound names probably don't match properties on Document, and that would explain the blank cells. I will point each column's FieldName at the property that holds the value: doc_TypeId for the type, doc_Number for the number, and dok_Date for the date. Each name has to match the Document property exactly, so I still need to check it against the entity, because the date one breaks the doc_ pattern.

I am changing only FieldName and leaving each column's Name alone. Code elsewhere finds the combo column with dgOrders.Columns["typeDoc"] to set its DataSource to lTyp, so renaming the columns would break that lookup. It would also break any other lookups by name. I could expose properties with the old names on the entity or map the rows into a separate view type, but that adds code just to keep names that were never right. The comment on the combo column also needs to say that it maps the numeric doc_TypeId to a name from lTyp. A type id that lTyp does not list still shows no name. Separately, the load switches off proxy creation so the rows stay plain objects after the context is disposed. A test should load a shop configuration's documents and check that the three columns show each entity's doc_TypeId (resolved to its lTyp name), doc_Number and date.